The licence screen no longer fits the shared framework. The "no product type" value for products and the way dialogs open have both changed. It should build again and behave as before: the product row appears only when a product type was supplied, and the licence dialog still opens.

Right now this view model calls an unqualified ShowDialogViewModel to open the licence dialog. It decides whether to build m_showItem by comparing the controller's ProductType against ProductType.None. The code that fills the controller from the bundle now assigns ProductType.Unknown when the bundle has no product type. So the None check no longer matches that sentinel, and probably no longer compiles. I switch the comparison to Unknown, so the row still appears only when ProductType came in the bundle.

The dialog helper is now an extension method on object in a static class. C# binds an extension only through an explicit receiver, so I call it as this.ShowDialogViewModel. A static call with this as the first argument would also work, but the receiver form reads closest to the old call. A test should check two cases: a bundle without ProductType leaves m_showItem unset, and one with a valid type creates it. It should also check that the dialog still opens.